The user agreement screen lets people accept the licence, but there is no way to say whether they want news about new puzzles. We want an opt-in choice on that screen. It should be off unless the user ticks it. It should be remembered on the device, and for a logged-in user it should be sent to the server together with the accepted agreement version. Then we can contact only users who asked for news, and the choice goes with their account rather than being lost.

Today UserAgreementService.AcceptAndSync takes only a version and a completion callback. It stores the version in PlayerPrefs under USER_AGREEMENT_VERSION and saves. If there is no access token it reports success and stops. Otherwise it PUTs a JSON body holding just "version" to /users/me/agreement and reports whether that call succeeded. Nothing records whether the user asked for news. The choice has to travel the same path as the acceptance, so I'm adding a boolean parameter to AcceptAndSync rather than a separate call. A second request could half-fail and leave the version and the opt-in out of step. I'll keep it in PlayerPrefs next to the version as an int of 0 or 1, defaulting to 0 so the absence of a choice means no. A read-only NewsletterOptIn property exposes it. The request body has to become a Dictionary of string to object so that "newsletter" serialises as a real JSON boolean and not as a string.

Every caller of AcceptAndSync must now pass the flag. The account agreement overlay reads its newsletter toggle and treats a missing toggle as false. While I'm there I'm adding a syncing guard there, so a second Agree tap doesn't start a second coroutine. Cancel also waits for the sync, so it can't resolve the overlay while the PUT is still running. Other callers and the server's handling of the new field probably need a look as well.

The start test should tick the toggle, press Agree, and then assert that NewsletterOptIn is true, while the existing checks that the game starts keep passing.